Some local variable names in the app mislead the reader. In the login code, the result of racing the login against the timeout is called `timedOut` even when the login wins. In the push-notification handling, the page built for a centrale is called `vmCentrale`, which reads like a view model sitting next to the real view model `centraleVm`. I want these renamed so each name says what the thing is. Behaviour must stay the same.

In the login code, Task.WhenAny races loginTask against Task.Delay(timeout) and returns whichever finishes first. The code stores that in `timedOut`, then checks `timedOut == loginTask` and, if so, reads loginTask.Result. That reads backwards: the branch is taken when the login did not time out. I'll call it `primoCompletato` ("first completed"), which matches the Italian naming used elsewhere and says what WhenAny returns. The comparison and both branches stay as they are, so a timeout still leaves esitoLogin null and the login task is still not cancelled. In the notification switch, `vmCentrale` is actually a CentralePage. It gets handed to CentraleViewModel and then has its BindingContext set, so having both `vmCentrale` and `centraleVm` in the same block invites a swap. I'll rename it `paginaCentrale` everywhere it is used: the constructor argument, the BindingContext assignment, the iOS NoTabPage wrapper and the non-iOS branch.

This is the same kind of cleanup as the other renames going in alongside it: `_prima` to `_pagina` in ParserComandi and `pc` to `paginaInterventi` in the root tabs. I'm renaming rather than restructuring, because the logic is fine and only the names are wrong. Nothing new needs testing, since this is a pure rename. I'll rebuild to catch any use I missed, then check that a centrale notification still opens on iOS and Android and that a login timeout still behaves the same.